The two gift-code tests in the setup tests each spell out the same long walk from the main screen through settings and the player profile to the gift-code window, and each declares its own copy of the window's path prefix. Any change to that route, such as a renamed button or an extra wait, has to be made twice and can drift between them. The route and the window prefix should each be stated once in this file, so the tests read as what they check. Both tests must keep asserting exactly what they assert today.

Right now `TheGiftCodeWindowSendsTheTypedCodeAndRefusesAnEmptyOne` and the test that answers `cdk.getCDK` with `errorno` 1 open the window the same way. Each calls `game.ToMain()` and `OpenSetup(game)`, clicks `btnPlayerInfo` under the setup group, waits for `PlayerInfoScene/Canvas/infoPnl/btnCdk`, clicks it, and waits for `btnOk` in the CDK window. Each also declares its own local `window` constant holding "CdkScene/Canvas/frmWindow/". There is no bug here. The problem is duplication that will bite the next time the navigation changes.

I'll move the navigation into a private static helper in this class that takes the `Game`, and lift the window prefix to a class-level constant next to `Group`. The helper should not create the `Game` itself. The error test has to call `game.Answer("cdk.getCDK", ...)` before anything goes over the wire, and each test owns the `using` that disposes the game. So each test keeps creating and configuring its game, then hands it to the helper. In the error test, the `Answer` call stays ahead of the helper call.

The helper's asserts stay inside it, and they keep passing `game.Show()` as the message. A failure partway along the route still prints the scene tree, just from inside the helper rather than the test body.

There is another way to do this. Alongside this change, the profile test class is making its `OpenProfile` internal and giving it a `logIn` switch, and another test starts using it instead of its own copy of the settings-to-profile clicks. I could build the gift-code route on top of that method. But these tests already go through this class's own `OpenSetup`, and they wait specifically for `btnCdk` before clicking it. What `OpenProfile` waits for after the profile click still needs a look. Staying with `OpenSetup` keeps the route, and the conditions it waits on, exactly as these tests have always had them, and it keeps this class from depending on another test class. Whether the two classes should share one route to the profile can be a separate decision.

Beyond that, every use of `window` in both tests has to point at the new constant. That covers `btnOk`, the `lblCdk` typing and input checks, `btnClose`, and the error test's final `Assert.Contains` on `lblCdk "USED-1" [input]`. The `PlayerInfoScene` path used after closing the window is not under the CDK prefix, so it stays written out. I should check that no other test in the file declares a local named like the new constant and would shadow it.

No new test is needed. The check is that both existing tests still pin the same behaviour. An empty code sends nothing within the short wait. A typed "GIFT-2024" produces exactly one `cdk.getCDK` carrying that `cdkey`. Closing the window unloads `CdkScene` and shows the profile's `btnCdk` again. And an `errorno` of 1 raises the "Unknown error." alert while the typed "USED-1" stays in the field. Running both tests before and after the refactor should show no difference in what they check.